Commander passive bonuses are read wrong, or crash the load, when the device runs in a locale that uses a comma as the decimal separator, such as German or French. The passive-skill parameter strings hold numbers like "1.5", and today they are parsed with the device's culture. So the same data gives different values, or a FormatException, depending on the player's language settings. All commanders' passive values should parse the same way everywhere, with '.' as the decimal point, so balance does not depend on the phone's region settings.

The passive manager reads `coInfo.passiveSkillParameters` for whichever commander is active. For CuffDecker, ArkoSen and MorbiusTheft it parses the whole string as one float. For NikaNiels it splits on ',' and takes index 1 as the regen interval and index 0 as the percentage. For MahaRhiko, SheharaZane, CassiusDecker and Korishiya it splits on ',' and takes index 0. Every one of these calls is a bare `float.Parse`, so each follows the thread's current culture.

The parameters are authored as data with '.' decimals and ',' as the list separator. Under a comma-decimal culture, "1.5" is probably read as 15 (the '.' taken as a grouping mark) or rejected outright. The list form also means these strings can never use ',' as a decimal mark. Otherwise NikaNiels' "percentage,interval" split would break. So the data format is culture-independent by design, and only the parse is wrong.

I could set `CultureInfo.CurrentCulture` to invariant at startup, or wrap parsing in a helper. Forcing the thread culture globally would also change how the UI formats numbers for players, which is a wider change than needed. A shared helper would mean a new utility that every caller has to route through. Passing `CultureInfo.InvariantCulture` at each parse site is explicit and local, and it matches how the same fix is being applied in the wave, creep, rig and intro code. This file only needs the `System.Globalization` using added. I'll also fix any comments elsewhere that still say float.Parse is culture-sensitive. Integer parses like the wave quantities are less exposed, but they still deserve a look.

The edge cases stay as they are. A missing index still throws IndexOutOfRangeException, and null or malformed text still throws, so the change only makes the separator deterministic. A test should set the current culture to something like de-DE. It should then load each commander with parameters like "12.5" and "10.5,3.0", and check the exact floats, including NikaNiels' order with the interval from index 1 and the percentage from index 0. The same values must come out under en-US.